The engine's v1 sealed envelope has no typed model on the client side, so the wire format of version, key id, wrapped key, nonce, ciphertext and tag has no single definition. Requests and responses need one shared shape with the engine's exact JSON field names.

This file already defines `EnginePublicKey` as a small class with `JsonPropertyName` attributes. It also documents the hybrid v1 scheme: a fresh 32-byte AES key per seal and AES-256-GCM over the text. What it lacks is a type for the envelope itself. I want a sealed class in the same style rather than a `JsonObject` or anonymous objects. That keeps the short wire names (`v`, `kid`, `ek`, `iv`, `ct`, `tag`) in one place, and the seal and open code can share it. Everything except the version and the key id is base64 text.

The wrapped key travels only with requests, so a response will not carry `ek`. I default `Ek` and `Kid` to empty strings. `Iv`, `Ct` and `Tag` are nullable, so a missing field shows up as null rather than an empty value. The sealing and opening code probably needs to move onto this type, and I still need to check that. A test should serialise an envelope and assert the exact property names. It should also read a response JSON with no `ek` and check that `Ek` comes back empty while the other fields parse.